The print and export actions on this operations report pass a finance-formatting flag and a generic "currency" argument to the shared report helper. Callers should not have to opt into finance formatting. The value passed should clearly mean the base currency name, so reports label amounts consistently.

Both print and export build the same argument set for the shared report helper: the filter summary from BuildReportFilterSummary, the From and To dates, a footer note, and `_meta.BaseCurrencyDisplay`. Right now each call passes applyFinanceFormatting: true and hands the currency string over as `currency`. The shared helper's signature is changing in another file. Finance formatting probably becomes the default behaviour, and the currency parameter is renamed to baseCurrencyName. That makes these named arguments stale, and they would no longer compile.

I only need to update the two call sites. I drop applyFinanceFormatting and rename the currency argument. I keep named arguments rather than positional ones so a later reorder of the optional parameters can't silently swap the footer note and the currency name. Other reports probably call the same helper and still need a look. A test should check that printed and exported output still shows finance-formatted amounts and the base currency name from `_meta.BaseCurrencyDisplay`.